The milsim test base class sits inside the match tests file, even though the spawn and rally tests also build on it. It also reads the rig position through a clumsy one-field wrapper. Give the shared base its own file and make reading the rig position direct, so the tests stay easy to follow.

Right now MilsimTestBase is defined at the top of the file that holds MilsimMatchTests, and MilsimSpawnTests and MilsimRallyTests inherit from it there. To get the rig position it exposes Rig, which wraps the transform position in a RigPosition record struct with a single At field. Every assertion then writes Rig.At both for the distance check and for the failure message. The wrapper does nothing beyond that one field, so a protected static Vector3 property that returns GameWorld.LocalRig.transform.position is simpler and reads the same value.

I'm moving the base class into a file of its own and keeping its setup and Dispose logic unchanged. The using directives it needs for the medical and milsim modules, GameHost, UnityEngine and Xunit go with it. The usings left behind in the match tests file probably need a look afterwards. Every Rig.At call site in the spawn and rally tests changes to the new property. No behaviour changes, so the existing tests should keep passing with the same distance thresholds.